The managed Bezier surface wrapper lacks basic geometry queries that the native object supports. From .NET I cannot get its bounding box, read the domain in a given direction, or evaluate a point with derivatives at a (u, v) parameter. These are needed to use Bezier surfaces like the other surface and curve types.

Right now the Bezier surface class exposes things like Transform, which copies an IOnXform into the native call, but nothing for extents, parameter ranges or evaluation. The Bezier curve wrapper and the general surface and curve wrappers are getting the same kind of queries, so I am following their pattern. GetBBox pins both managed arrays with fixed and calls Module.ON_BezierSurface_GetBBox, passing grow as 1 or 0 and comparing the int result to 0. Domain(dir) wraps the returned ON_Interval pointer in an OnInterval, or returns null when the pointer is null. Evaluate takes the two parameters, derivative count, stride and a ref double into the output buffer, and pins that ref.

Caveats: Evaluate writes stride-spaced values past the single ref double, so the caller must pass the first element of a big enough array. GetBBox likewise needs arrays of at least the dimension. A test should check the corners of a simple planar patch against its bounding box, the [0,1] domain, and an evaluated point.